In the incident page's company validation, the seven form field views are held in locals named psvFormFieldViewRalriVelFormFieldView through psvFormFieldViewRalriVelFormFieldView6. The numbered names say nothing about which field each one holds. Reading the clearing branches means counting back to the lookups to learn whether "View2" is the address code or the company ID. That makes a wrong field easy to clear unnoticed. Each local should be named after the field it holds, with the validation and clearing behaviour left exactly as it is.

ValidateCompany looks up seven field views at the top. They are CompanyCode, CompanyID, AddressCode, AddressID, BillingCompanyCode, BillingCompanyID and BillingAddressID. It then opens a SQLite connection and calls IsValidCompany with the CompanyCode value. The comment notes that this is done even for the billing company. After that it disposes the connection. When the company is not valid, it clears one of two groups of fields. The service-side branch blanks the company code, address code, company ID and address ID. The billing branch blanks the billing company code, billing company ID and billing address ID. Its comment notes that no billing address code field is used.

The logic is not the problem. The locals are named by a shared prefix plus a numeric suffix, and the order does not follow the clearing order. The service-side branch touches the bare name, then 2, then 1, then 3. To check that the right pair is cleared together, you have to map each number back to its GetFormFieldView string. A reviewer can't tell by reading the branch alone whether address ID or billing address ID is being blanked.

I'll rename each local after the field it holds, using a psv prefix and the field name, with a FormFieldViewV10 suffix. I'm not adding a helper or a lookup table for the field names. That would move the mapping somewhere else and change the shape of a method that otherwise reads straight through. Plain descriptive locals keep the code the same and make the mapping visible at each use. Other pages are getting the same kind of cleanup. The project expense page drops a stray z prefix from its field view locals. The crew timesheet workflow and the upload sync queue page also get clearer store and record names. So this fits a consistent naming pass rather than a one-off.

The main risk is mapping a number to the wrong field during the rename. The correct mapping is: the bare name is CompanyCode, 1 is CompanyID, 2 is AddressCode, 3 is AddressID, 4 is BillingCompanyCode, 5 is BillingCompanyID and 6 is BillingAddressID. A swap would compile cleanly and silently clear the wrong field. I'll check every use against the GetFormFieldView string on its declaration. I'll keep the existing assignment order in both branches so nothing about timing changes. That matters in case setting ValueString raises change handlers. The IsValidCompany call must keep reading the CompanyCode view, because the comment says billing validation also uses it.

The method has more lines between the validity check and the clearing branches, and possibly more after them. Any other reference to the old names there has to be renamed too, so I still need to look through the rest of the method. Because these are locals, nothing outside ValidateCompany can refer to them. A leftover old name would fail to compile rather than misbehave.

A test should pin down the clearing behaviour, since that is what a mis-mapped rename would break. With an invalid company code and the service side selected, CompanyCode, AddressCode, CompanyID and AddressID should end up empty, and the billing fields should stay untouched. With the billing side selected, BillingCompanyCode, BillingCompanyID and BillingAddressID should be empty, and the service-side fields should be left alone. A valid company should leave all seven fields as they were.